Two small readability problems in the PayPal API client. The comment on the token-page limit says the cap works out to "one hundred saved cards", but PayPal saved tokens are accounts, not only cards, so the comment misleads anyone reading it. The field that holds the SDK's bounded HTTP helper is named `_plugin`, which reads as if it held the plugin itself. It should be clear at a glance that it is the HTTP helper. Behaviour must not change.

`PayPalApiClient` keeps a `PluginHttp` instance, built in the constructor from the shared `TimeProvider`, in a field called `_plugin`. The request path calls `_plugin.SendAsync` and then `_plugin.ReadBoundedAsync`, while the static `PluginHttp.EnsureFinalHost` is called on the type itself. The bare name `_plugin` hides what the object does. Next to the static `PluginHttp` calls, it makes the send-and-read block look as though two different things are involved. I'll rename the field to `_pluginHttp` so it matches its type and sits beside `_http`, the `HttpClient` passed into `SendAsync`, without being confused with it. I'm keeping the name close to the type rather than picking something descriptive like `_boundedHttp`, because the comment above the field already explains what the helper is for.

Separately, the comment on `MaxTokenPages` says five tokens per page times 20 pages is "one hundred saved cards". Vaulted PayPal tokens cover wallet accounts as well as cards, so "saved accounts" is more accurate. The arithmetic and the constant stay as they are.

This is a pure rename plus a comment edit, so the field's declaration, its constructor assignment and the two call sites in the send path all have to move together. Any other use of `_plugin` elsewhere in the class still needs a search so the build stays clean. Because the field is private, nothing outside the class can depend on it. No new test is needed. The existing tests around send, read and host checks should pass unchanged, which is what confirms that behaviour is untouched.